The design section's Anchors3 collection holds CylinderDrawings.PileRenderer objects. The pile data, the loads, the results and the load calculation are reached through that drawing wrapper as .Pile, .MyLoads, .Results and .Calculation. Anchors3 should hold the pile model objects themselves. Cost and cost gradient, pile cap generation, the all-stage load calculation, XML read/write and drawing should all work directly on the pile type. That way the calculation code no longer depends on a rendering class.

Today the module reads Anchors3(0).Pile for pile length, cost and cost gradient. CalculateLoadsAllStages loops over Anchors3 typed as CylinderDrawings.PileRenderer and takes MyLoads and Calculation from each element. Anchors3 is becoming a collection of MOD_PileClass.Pile. On that type the pile geometry is exposed as MyPile, the load calculator as myLoadsTrap and the results as MyRes, so each access in this file has to follow. I keep the loop variable name pileRenderer to keep the change small, even though it now names a Pile. I only retype it to MOD_PileClass.Pile and read myLoadsTrap as the LoadCalculator. Because the member names differ, a shim on the old wrapper would not be cleaner.

The same rename has to reach every other user of Anchors3. The form that seeds the default helical pile needs it, and so do the XML writers and readers, which now construct MOD_PileClass.Pile when loading. The drawing routines are affected too, including the parameter type of UpdateExcavationStagesOnlyPileLateral, and the X-position lookups in the layout code. Anything missed will fail to compile, which helps. The remaining risk is behaviour: I should check that myLoadsTrap is initialised on a new Pile just as Calculation was on the renderer. A test should load a saved project and run CalculateLoadsAllStages. It should then compare the cost and pile length against values obtained before the change.